When an arrow's resize thumbs are hovered, the diagonal cursor points the wrong way. An arrow running up and to the right shows a NW-SE cursor, and one running down and to the right shows NE-SW. The cursor should match the arrow's actual on-screen slope.

Right now updateCursor computes dx and dy as head minus tail. It picks SizeNESW when their product is positive and NW-SE otherwise. The doc comment reasons as if y grows upward, but on screen y grows downward. When both deltas are positive, the head is below and to the right of the tail. That line runs NW-SE, yet it gets the NE-SW cursor. The mistake is only the sign of the comparison, so I flip it to dx * dy < 0 and rewrite the comment to say why. Swapping the two cursor assignments would also send horizontal and vertical arrows to NE-SW, but flipping the test keeps the same branch shape and makes the comment read naturally.

Horizontal and vertical arrows give a product of zero. Before and after, they fall to NW-SE, so that edge case does not change. A test should pin down one arrow of each diagonal direction, plus a zero-length or axis-aligned case.